A melee hit can keep landing after it should stop. If a player dies or opens the shop just after a swing connects, enemies standing in that swing's area keep taking melee damage on later ticks. A swing should hit only on the tick it lands, whatever state the player is in afterwards.

Right now `Swing` clears `player.meleeRect` as its first step. `UpdatePlayer` returns early when `player.Health <= 0` or while shopping, so on those ticks `Swing` never runs and the rectangle from the last landed swing stays set. The damage loop in the enemy code checks every fighter's `meleeRect` against each body, so a stale rectangle keeps dealing `MeleeDamage * 5` for as long as the player stays dead or in the shop. If `Swing` is only reached with the melee weapon equipped, swapping weapons probably leaves the same stale state.

I'll clear the rectangle in `UpdatePlayer` right after `player.Update`, before any early return. That way every path resets it each tick and `Swing` only has to set it. Adding more resets at each return would be easy to miss on a path. An empty rectangle can still report an intersection with a body that spans the origin, so in the damage check I'll also skip empty rectangles. A test should land a swing, then kill the player or open the shop, and confirm that an enemy in the old area takes no more melee damage.